When a player goes back to the main menu after the licence check has run, the freshly loaded menu should behave like the first one. There should still be exactly one LicenceManager, and the new menu's Activate button should be visible and open the activation popup when clicked. The test harness does not model this today, so a broken return trip to the menu would go unnoticed.

Right now the harness's BuildMainMenu creates MainPanel/ActivateButton as an inactive child with no Button on it, and it creates and configures a LicenceManager singleton on every call. The start-up waits rely on that: they poll LicenceManager.instance.ActivationButton.activeSelf, treating the button turning on as the sign that the check has run. That signal depends on the button the manager was handed on the last BuildMainMenu call. Once the menu is rebuilt, a second manager could appear, or the reference could point at the old menu. Also, nothing can actually be clicked, so the popup-opening path is never exercised.

I'll build the button the way the scene has it: active, with an Image, a Button and an ActivateButtonController whose ShowActivationPopup is wired to onClick. BuildMainMenu will return before creating the LicenceManager if one already exists, because the manager outlives the menu. Since the button no longer starts hidden, its activeSelf is no longer a usable readiness signal. The waits in this start test and the game test switch to "a LicenceActivationPopupController exists". The accounts test waits for the popup first and then asserts the button is shown. In the start test I'll then load the main menu through LoadingSceneManager.LoadMainMenu and wait for a different Canvas, with the LoadingScreen gone. After that, the test checks that there are no errors, that LicenceManager.instance is the same object, that the new ActivateButton is active, and that invoking its onClick leaves the popup active.